The tab-management test for the main form leaves two behaviours unchecked. It never confirms that a newly created tab gets exactly one total-time summary when a timer is added to it. It also never confirms that the user is warned and stopped from deleting the last remaining tab.

The test creates a "Work" tab and checks that a second "Work" tab is refused. It adds a timer to Work, renames General to Home, deletes Work, then quits and restarts from the same directory. Nothing checks that AddNewTimerToTab leaves a single TotalTimeControl on the tab. A duplicate or missing total could slip through. Once Work is deleted, Home is probably the only tab left, and that is the exact case the menu guard exists for. The test never exercises that guard.

I'll assert Assert.Single on the TotalTimeControl items for Work right after the timer is added. After DeleteTab, I'll invoke deleteActiveTabToolStripMenuItem_Click through MainFormHost.Call, the same way the menu would fire it. I'll wrap that call in a MessageBoxAnswer scope returning OK, so the dialog doesn't block. Then I'll assert exactly one message was shown and that it contains "only one remaining". The restart checks that follow should still see Home, which indirectly confirms the click did not delete it.